The shared boot loader code still uses old command and status names, such as MainProgamMode, Reboot and DoDeviceBootStatus. The hardware command and boot-status definitions have been renamed across the tool control devices. This file needs to build and behave the same under the new names.

This shared boot handler checks whether the reported BootModeStatus equals MainProgamMode, the application state in which a valid image goes straight to the final query after a mode change and an invalid one starts programming. SendBootExecuteCommand sends HardwareCommands.Reboot with the confirm byte and no timeout. SendBootStatusCommand sends DoDeviceBootStatus with the standard timeout. The enums these refer to are being renamed project-wide. The lock board and camera board code moves to names like GetBootStatus, ReportBootStatus, BootLoaderExecute, BootMode and ApplicationMode, so these old references will no longer compile.

I map each old name to its new one with the same meaning and leave the logic alone. MainProgamMode becomes ApplicationMode, Reboot becomes BootLoaderExecute, and DoDeviceBootStatus becomes GetBootStatus. Payloads and timeouts stay as they are. The risk is picking a wrong equivalent, because a mismatch would still compile but change the meaning. I should still check that the underlying numeric values match the firmware protocol. A test should pin the command IDs sent for boot execute and boot status, and check that an application-mode status with a valid image still goes straight to the final query.